On the supplier purchase order screen, when a price is typed straight into the price cell of the item grid, the order total does not reliably follow. The total amount should always equal quantity times the typed price, so that cashiers entering supplier prices by hand see the correct figure before saving.

The purchase order form (FrmFromSuppOrder) adds a line from Txt_GoodsId and Txt_Qty through BindGoods and btnAdd_Click. The total in Txt_TotalAmt is then expected to follow later edits to the TransDetail grid. I don't yet trust that an edit to the collastimpprice cell reaches whatever recomputes the total. The grid's cell-change handling still needs a look. I want a test that drives the form the way a cashier does. Writing into the underlying DataTable would probably skip the view's change events, so it would prove nothing. Instead I call ColumnView's non-public SetCellValue through reflection. That goes through the view's own edit path.

The test opens the form with an empty order number, binds goods "000001" (assuming BindGoods returns true for that seeded item), sets quantity 3 and adds the line. It then writes 11000 into row 0's price cell and asserts the total reads 33000 through MyConvert.CVDouble. That pins the total to quantity times the typed price, not the stored last import price. The form is disposed by its using block.